The experiences manager is hard to read and maintain. Almost every access to the setup, the experiences descriptor, experiences, contents and markers first casts the object to its "Generated" counterpart: SetupModelGenerated, GetExperiencesServiceResponseGenerated, ExperienceSDKModelGenerated, and so on. Some expressions nest two casts deep. This buries the actual logic and ties the manager to those concrete classes. I want the manager to work with the model types it already declares, with no change in what it does: the same share flag default, experience selection, pending-init count, marker ids and orchestrator creation.

Right now the manager declares its inputs and locals as SetupModel, GetExperiencesServiceResponse, ExperienceSDKModel, ContentSDKModel and so on. Then, at almost every use, it casts them down to the matching "Generated" class to read a property. The share flag comes from a cast of setup to read YesILikeEnabled, and the flag counts as on unless it is explicitly false. GetListOfExperiences casts the descriptor four times to check ExperienceGroups and fall back to Experiences. The content-manager call casts setup's BehaviorConfiguration twice over to read LoadBundlesOnDemand and MaximumAllowedBundles. The marker collection casts each content and each marker inside LINQ lambdas. The orchestrator switch casts each experience again for every Name lookup.

The casts add nothing to the logic. The variables are already typed as the model classes. For the code to work at all, every object reaching these casts has to be an instance of the Generated class, so the model types probably derive from them. That means the properties should already be reachable through the declared types. Before I drop the casts, I still need to confirm that SetupModel, GetExperiencesServiceResponse, ExperienceGroupSDKModel, ExperienceSDKModel, ContentSDKModel, MarkerSDKModel and BehaviorConfigurationModel each expose these members publicly. I also need to check that none of them hides a member with a `new` declaration. If one did, reading through the derived type would pick a different property than the cast does, and behaviour would quietly change.

Another option would be to keep the casts but pull them into local variables once per method. That cuts the noise but keeps the dependency on the Generated classes and still reads as if the declared types weren't enough. Changing the declared parameter types to the Generated classes is worse: it spreads that dependency into callers. Reading straight through the declared types is the smallest change and leaves the method signatures unchanged, so no other file should need to change.

The edge cases have to stay exactly the same. A missing YesILikeEnabled still yields true. When ExperienceGroups is non-null and non-empty, only the first group's Experiences is used. Otherwise the top-level Experiences is used, and a null result still becomes an empty list. The pending-init count still adds one for non-empty MediaContents, one for the fixed init, and one per non-Geo experience. Markers without an XmlMCId value are still skipped, and a null or empty Markers list is still ignored. Orchestrators are still keyed by Name, so duplicate names still make Add throw; I'm not changing that here. One small difference: an object that isn't the Generated class would no longer fail with a cast exception. If the types derive as I expect, that case can't happen anyway.

Nothing else in the file's flow needs adjusting. The order in InitExperiences stays the same: the counter is set before any init starts, and only then come the content manager and orchestrators. The comments stay accurate, since they describe behaviour and not the casts. I'll leave the rest of the file alone.

A test should cover the behaviour, not the syntax. A setup with YesILikeEnabled unset, true and false should give share enabled, enabled and disabled. A descriptor with groups versus one without should select the right experience list, and a null list should give an empty one. The pending-init count for a mix of Img, UserDefined, AutoStart and Geo experiences, with and without media contents, should be pinned. Marker id collection should include only Img experiences and only markers with an id. And one orchestrator GameObject named after each non-Geo experience should be created.